The horse-direction angle code is hard to read. It converts radians to degrees with an unexplained literal 57.29578f, and the helper that stores each angle is called CheckValueTest even though it checks nothing. I want the conversion and the helper's name to say what they do, with no change in behaviour.

For each index from 0 to 6 inclusive, the update loop takes the arc cosine of the dot product of mHorseStartDirection[i] and mHorseDirection[i], divided by the product of their magnitudes. It scales that by 57.29578f to get degrees and stores the result in _Angle[i]. When more than _TimeInterval has passed since mfTime and GameOver is false, it calls CheckValueTest, which only writes the angle into ValueSave at that index. The literal is the radians-to-degrees factor, and Unity already provides it as Mathf.Rad2Deg. That constant should give the same float, so using it makes the intent clear. I'll check this against the engine constant rather than assume it.

The helper's name suggests validation, so I'm renaming it SaveAngle to match what it does. It is private, so only references inside this class should need updating, but I still need to search the project for string-based calls. A test should confirm that _Angle and ValueSave hold the same values as before for the same directions and timing.